The drone data manager no longer compiles against the current codebase. The drone's cosmetic-refresh parameters have been renamed, the scene-style enum values are now indoor and outdoor, and some namespaces it imports are no longer used. This file, and its neighbours, need to match the current APIs so the project builds and drone refresh and night-vision checks behave as before.

Right now DroneDataManager calls installedDrone.RefreshCosmetic with the named arguments reload and skipCosmetic. It also compares sceneConfig.sceneStyle against SceneConfig.SceneStyle.Interior. Those names no longer line up with the current definitions. SceneConfig itself now tests SceneStyle.Outdoor, so the style enum is probably referenced directly and its values are Indoor/Outdoor. The drone method's parameters are now dronItemID and forceCosmeticOnDrone. The imports of Databrain.Helpers and MelroTia.Game also look unused or stale, and the same cleanup is happening across many neighbouring files.

I'll keep the same values, null and false, and only change the argument names. Passing them by position would hide a future reorder. The night-vision branch should still return the inverse of isDark for indoor scenes, so behaviour stays the same. The risk is that the new parameter names mean something different. I still need to check that forceCosmeticOnDrone: false is semantically the same as skipCosmetic: false, and that a null dronItemID is a valid call. A test should pin down that night vision is reported unavailable in a dark indoor scene when the feature is locked, and that refreshing the drone still fires OnRefreshDrone and onComplete.